The JobManager.CmdTools code imports namespaces and aliases it never uses, including the command-line parsing and XML namespaces and aliases for the command-line mode and expected-value-type enums. This clutters the files, produces compiler or IDE warnings, and suggests dependencies that don't exist. The unused imports should be removed without changing behaviour.

This file pulls in VALSALOR.CmdLine and VALSALOR.JF_Xml. It also defines the aliases MyCmdLineMode and MyCLAExpectedValueType, which point at enums nested in CmdLine_cls. As far as I can tell nothing in the file refers to these any more, probably because the command-line handling now lives under JobManager.CmdTools.Controller. I am keeping the JF_Tools and JF_ToolsString aliases and the VALSALOR.Tools and JobServer imports, since those appear to be in use. Another file has the same problem with VALSALOR.Data and JomgrTestApp, and I am cleaning that one up too.

I could mark the imports obsolete or suppress the warning. Deleting them is simpler and shows the real dependencies. One thing needs care: a nearby file imports NameMapping with a plain using, but NameMapping is probably a type rather than a namespace, so it needs "using static". The first test is that the solution still builds cleanly with no new unresolved identifiers. After that, the existing tests should pass unchanged.